Boleto generation from Gerenciador de Contrato should be testable for contracts whose instalments sit on different banks and wallets (carteiras). Today the tests cannot set up a bank wallet: no screen saves one, so only the seeded bank's wallet exists. Tests need to add a wallet with a chosen bank, wallet code and convênio.

The test data helpers around this spot build records the way the application would, for instance the current-account entry written as frmContaCorrente sends it. Wallets are different: nothing in the UI saves a BANCO_CARTEIRA row. The slip tests I am writing need each instalment to be issued with its own bank and wallet, and so does the matching change in btnGerarBoleto_Click. So the tests need more wallets than the seeded one. The only way to get them is to write the row directly, the same way the seed stores the seeded bank's wallet.

I open a SqlConnection from the "getConnectionString" entry in the config and run a parameterised INSERT. Bank, wallet code and convênio come in as arguments. The other columns are fixed: protesta 'N', remessa 'S', variacao '019', nosso_numero_inicial '1', especie_documento 'DM'. These are probably enough for slip generation, but I still need to check them against the seed. The helper does not guard against adding the same wallet twice for one bank. The tests that use it should check two things: a services-only contract still gets its slip file, and each slip uses its instalment's bank and wallet.